A v3 SNMP connection copes with only one kind of report: the discovery report that names the agent's engine. If the agent instead sends a report in reply to the real request, the caller gets no clear outcome. This happens when the digest is wrong or the user name is unknown. A failed authentication should come back as a normal packet with an authorization-error status, as callers already check error statuses. An unknown user name is a configuration problem and should fail loudly with an error that says "unknown user name". Both cases need tests against a loopback agent.

The existing v3 test builds a loopback agent that answers exactly two datagrams. When a request arrives with an empty engine id, the agent treats it as discovery. It replies with an unauthenticated report (flags 0, a default privacy provider) that carries 1.3.6.1.6.3.15.1.1.4.0 and the engine id, boots and time. Otherwise it replies with an authenticated, encrypted response (flags 3), giving "Hall" for each requested variable. The test then checks that the packet is version 3, is valid, and has that value. That path is the only one exercised. Nothing covers an agent that rejects the second, authenticated request with a report of its own.

In practice an agent does exactly that when the credentials are wrong: it sends a USM statistics report instead of a response. The connection has to tell apart a report to discovery from a report to the request, and then act on the reported OID. I plan to give the connection two public OIDs, one for authentication failure and one for unknown security name, so tests and callers name them instead of copying dotted strings. An authentication failure should turn into a packet whose ErrorStatus is SnmpError.authorizationError. Callers already inspect error status, and a wrong password is a per-request outcome they can report. An unknown user name should throw InvalidOperationException with "unknown user name" in the message, because no retry or later request can succeed until the configuration changes. One alternative is to treat any report as a request to rediscover and resend, but that would loop or waste a round trip on errors that cannot clear. Another is to hand back the raw report, but callers would read its variable as data.

On the connection side, the report to the request arrives with flags 0, so it has to be parsed without decryption, just as the discovery report is. I'm also unsure how other report OIDs, such as a time-window report, are handled now. That needs a look so that they don't silently fall into one of the new branches. A report with no variables should probably be treated as an error rather than indexed blindly.

For the test, I'll turn the agent into a helper that takes an optional OID to report in reply to the request. Discovery still gets the unknown-engine report. When the optional OID is null, the request gets the normal encrypted response, so the existing test keeps its assertions unchanged. When it is not null, the second reply is an unauthenticated report carrying that OID. The helper returns the packet, and it waits on the agent task inside the connection's using block, before returning.

In the throwing case, cnx.Get raises before the wait, so the agent task is never awaited. By then it has already sent both replies and finishes by itself, and the agent socket is still disposed by its using block. That is acceptable, but it is worth keeping in mind if the test ever becomes flaky.

The new test should pin down both outcomes in one place. An authentication-failure report must produce ErrorStatus authorizationError. An unknown-security-name report must throw InvalidOperationException whose message contains "unknown user name". Together with the unchanged happy-path test, this shows that the discovery report is still handled as discovery, while a report to the real request is treated as a failure.